The dream tests each repeat the same four steps to enter a run by potion. The wake test's checkpoint case takes whichever find happens to be nearest, which can fail when no suitable find is close by. The entry sequence should live in one place, and that test should take a dependable find.

Right now the Dream helper in this encounter test file types "sorcery dream potion", waits until the inventory holds a dream potion, drinks it and sleeps in the bed. The same sequence is copied into other dream test classes, and the wake tests keep a private EnterByPotion. I want one shared internal EnterByPotion in DreamJobTests, with Dream calling it. Adding another local helper would keep the copies drifting apart.

The checkpoint test in the wake tests picks the nearest DreamFindInteraction, walks to it and presses E. That is fragile, because the nearest find may be coins, a weapon or equipment, or may lie outside the spawn room. This file's Take already walks from a room to a find and takes it, so I will make it internal rather than private and let that test reuse it with a filtered find. The tests should still show a find landing in the inventory, and entering by potion should behave exactly as it did before.